When a menu's permissions are pushed to its AF object, a group with several flags set ends up with only one of them. For example, a group marked for both Read and Write keeps only the last right applied, because each flag overwrites the group's entry instead of adding to it. Administrators then see groups that cannot do what the menu configuration says they can. The wanted outcome is that every flag set on the menu (Read, Write, Delete, ReadData, WriteData, Admin) is granted to the group together, and that the rights the group already holds on the object stay in place.

For each menu, the code gets the object's AFSecurity through GetObjectSecurity and then checks each flag on menu.Permissions in turn. For every flag that is set it calls AFSecurity.AddIdentity with one right in the allow position, None in the deny position, and AFSecurityOperation.SetExplicit. The comment above these calls says each flag adds its own separate explicit entry, but SetExplicit most likely replaces the identity's explicit rights with the one passed in. So CanRead sets Read, and then CanWrite replaces that with Write. Whichever flag runs last wins, and Admin runs last in this order. That explains the symptom: a group ends up holding only one right.

The fix is to use AFSecurityOperation.Append in all six calls, so each right is added to whatever the group already has. I could instead combine the set flags into one AFSecurityRights value and make a single SetExplicit call. That would also work, but it changes the meaning: SetExplicit would still wipe any rights the group had on the object from other sources, and the request asks to keep those. Append keeps the existing per-flag structure and matches what the comment says should happen, so I will also reword the comment to describe appending. One edge case remains: a flag that is false is not removed from the group. Removing stale rights is a separate concern, and I am leaving it out of scope here.

A test should give a group a menu with both CanRead and CanWrite set and check that the resulting security holds both Read and Write. A second test should give the group some existing right on the object first, apply one flag, and check that the earlier right is still there. A menu with all six flags set should yield all six rights.